When the server reports an error while downloading device user controls or registering, and sends no assemblies or no client id, the handlers return silently and the caller never hears of the failure. These errors should be reported. Assembly names carrying directory parts should also be ignored.

Both handlers start with an early return. The download handler returns when userControlAssemblies is null or empty, and the registration handler returns when clientId is null or empty. Neither looks at error first. A failed call therefore looks the same as an empty success, and whoever is waiting on the request gets no error notice. My fix is to raise DownloadDeviceUserControlsError or RegistrationError with ResponseContext.Current.RequestId inside those early returns, but only when error is not null. An empty result with no error should stay silent, as it is today.

The download loop builds paths by combining DefaultDeviceUserControlClientStorage with item.AssemblyName. If a name contains directory segments, the resulting path can land outside that folder. I skip any item whose Path.GetFileName differs from the name itself. I prefer this to rewriting the name, because it keeps the rest of the loop unchanged. Tests should cover an error with empty data (the callback fires), empty data with no error (no callback), and a name with a path segment (the item is skipped).